When a customer's Billing Summary is printed from the customer screen, a work order and a repair order that share a number are run together as one invoice. Each order should print as its own invoice, with its own hours and, when Show Parts is on, the parts used on it.

The report groups first on currency_name and then on invoice, the bare order number. A W/O and an R/O can both be 1001, and the rows then fall into a single group. Their headers, hours and part detail rows merge under one invoice. The data source will now carry invoice_key, which is the invoice type plus the number. It is a computed column. So GroupHeader2 should group on invoice_key instead of invoice. I could widen the grouping to two levels, type then number, but that would change the designer layout and its headers. Switching a single DataField is smaller. The invoice text boxes can probably stay bound to invoice, though I still need to check them. Changing a group's field does not change the currency grouping or the ReportStart and Format wiring.

I also need to update the two comments that name the grouping fields, so they don't mislead. A test should create a WO and an RO with the same number, each with its own tech hours and parts, print from the customer screen with Show Parts and both hour options on, and check that the preview shows separate "WO 1001" and "RO 1001" lines, each order's hours, and the part lines. It should also check that the parts total covers both orders and that no "(n/a)" appears.